A few helper routines in the reader access code are hard to read. They use locals with unclear names such as `hvos` and `q`, casts that add nothing, and a comment about the invalid socket value that uses the same unclear name. I want these spots tidied up so the intent is obvious to the next reader, with no change in behaviour.

The socket validity check treats zero and all bits set as "no socket". It compares `_Socket` against `(uint)0` and `uint.MaxValue`, sets `_res`, copies that into a bool named `hvos` and returns it. The trailing comment reuses `hvos` as if it were a name for `INVALID_HANDLE_VALUE`. In the checksum loop, the left-over branch reads `(uint)(ushort)*buffer`. That double cast probably does nothing, because the element type presumably widens to `uint` implicitly anyway. The address comparison stores its answer in a local called `q`. None of these is a bug. They just make the reader stop and decode.

I will keep every comparison and return value exactly as it is and change only the presentation. I drop the `(uint)` on the zero literal and return `_res != 0` directly. I rewrite the comment to say that `uint.MaxValue` is the invalid handle value. I drop the casts on `*buffer`, which I must confirm is still an implicit widening for the pointer's real type so the value does not change. I rename `q` to `result`. Existing tests should still pass. A test should confirm that the socket check returns false for 0 and `uint.MaxValue` and true for other values, and that the checksum output is unchanged for odd-length input.